The accounting export from the document browser gets payments wrong when more than one document is exported. Every exported sales invoice carries the payment rows of all the listed documents, not only its own. A customer with two invoices of 10 and 25 therefore gets both amounts credited under each invoice, and the accounting side sees doubled credits. Each exported document should list only the payments recorded against that document, so that every invoice gets exactly its own payment as its credit row. This should also be covered by a test.

In the export loop in the DocumentDetailModule, each exported document writes its debit rows and then loops over Report.Payments to write credit rows. That loop uses the filter `r => true`, so every payment in the report is written under every document. The code comment already says as much: the payments come from Report.Payments, not from the document being processed. With one document in the report nobody notices. With two invoices, each invoice gets both payments as credits. The amounts are still written as their absolute value in the credit column, and that part stays as it is.

The fix is to filter Report.Payments by `r.EvrakId == item.DocumentId`. The other option would be to load payments per document from the database inside the loop. That adds queries, and it would bypass whatever the report already gathered. The report's payment rows probably already carry the document id, so filtering the existing collection is the smallest and most consistent change. A document with no matching payments then simply writes no credit rows, which is correct. Multiple payments on one document all stay under that document. The stale comment needs rewording to describe the new behaviour.

The test should pin this down end to end. I log in and create a fresh customer with a unique code. Then I save two sales invoices, of 10 and 25, each paid by a single customer-balance payment of the same amount. Next I open the browser filtered by that customer code, trigger the accounting export, and choose the CSV option. After that I read the written file in code page 1254, skip the header, and take the credit column, which is the eighth field when split on ';'. I drop the empty values. Exactly "10" and "25" should remain, one credit per invoice. Before the fix, each amount would appear twice.